The reports split stored code lists apart and join them back together in two different ways. This report uses the STR helpers, and r1009TSK uses the rXXX list helpers. Because of that, separator handling and the stored format can drift between reports, and every fix has to be made twice. I want each report to use one shared way to turn a separated string into a list and a list back into a string. Saved parameters must keep reading and writing exactly as they do now, including the findings codes and the list edited in the tree picker.

This report moves between separated strings and lists in several places. It reads the findings codes from bqs when the approval flag bqr is empty, and from bra otherwise. Each code goes through GetItem, and unknown codes are dropped. It joins pagenums to fill the default for bqu, but only when the user has left bqu empty. It always stores the same joined list under bqx, so XTextPreFill can offer it. The brf tree picker splits bra into select, hands select to frmReportTree, and joins it back into bra only on OK. All of these calls use STR.Split and STR.Merge with bpj.bqt() as the separator.

The problem is that r1009TSK does the same job through rXXX.GetListFromString, GetStringFromList and GetSeparatedString. Two helper families for one task means two places where empty input and separators might be handled differently. I am moving both reports onto r9XX. STR_LIST covers both directions, string to list and list to string, chosen by argument type. STR_LISTAPP covers the append case r1009TSK needs.

I am not wrapping STR in a local adapter, and I am not pointing this report at the rXXX helpers. Either choice would still leave two routes in use. One overloaded name keeps call sites short, and the direction is clear from what each call consumes or produces. The cost is that a wrong argument type silently picks the other overload. So I will check that pagenums and select are really List<string>, and that every split result lands in a foreach or a List<string>.

The edge cases are about matching old behaviour, not adding new behaviour. I need to confirm how STR_LIST splits an empty string. If it yields a single empty entry, GetItem should return null for it and the entry is dropped, which is harmless. The tree picker, though, would then start with a blank selected code. I also need to check trailing separators and whether whitespace around codes is trimmed. Values already saved in bra, bqu and bqx must round-trip unchanged, or existing inspections would show different findings or page lists. Joining an empty pagenums should give an empty string, so a later comparison with string.Empty still behaves the same.

Other code changes at the same time. r1009TSK switches to the new helpers and becomes partial, and a small companion part gives it a nested Reports holder whose template returns null. The r921VYHH constructor taking bbLng now calls the parameterless base constructor. That is part of the same cleanup, and it probably needs a check that its language setup still runs through Language_801902CC16F14A15A0EED683363A3A8B. I should also search for any remaining STR.Split, STR.Merge or rXXX list calls in the other reports.

A test should pin down the round trip. Splitting a bqt-separated string and joining the result must give back the original. Empty input must give an empty join, with the split result matching what the old helpers returned. With bqr empty, codes must come from bqs; otherwise from bra. An empty bqu must be filled from pagenums with the flag set false, and bqx must be written in both branches. Cancelling the tree picker must leave bra exactly as it was.